In the settings serialization code, locals named xfs are used both for an XML writer and for a plain text reader. The name doesn't say what either object is. Readers of the save and load paths stumble over it. I'd like descriptive names that match each object's type, with no change in behaviour.

Right now the save method in DownloadSettingsMapsVisibility creates an XmlWriter over the file stream and calls it xfs. The load method wraps the incoming text in a StringReader, which it also calls xfs, and then builds an XmlReader named xmlReader on top of it. So one opaque name covers two unrelated types, and in the load path it sits next to a well-named xmlReader. I'll rename the writer to xmlWriter and the text reader to textReader, which follows the existing xmlReader. This is a pure rename: the serializer, the reader settings with DtdProcessing.Prohibit, and the return cast all stay as they are. DownloadSettingsMaps has the same pattern in its save and load methods, so I'll rename those locals the same way to keep the two classes consistent.

The comment notes that the writer is not flushed before the stream closes. That is a real concern, but it is outside a naming cleanup, so I'm not fixing it here. No new test is needed. Existing round-trip save and load tests, if any, should keep passing unchanged.